Fetch jobs in the job grid sometimes show wrong status. A row's progress cell can still look finished, or be reset too late, when a new fetch starts. A failed fetch still reports "Fetch Complete". Also, when measuring a source directory's size goes wrong, the job carries on as if the size were valid instead of stopping with a clear error. The grid should show a running fetch as running from the moment it starts and should say plainly when a fetch failed. The free-disk-space query should also release its system resources.

Right now the progress cell's Complete flag is cleared inside the background worker's DoWork handler. That handler runs on a worker thread, and it touches dataGridView1 rows there. It also runs only after RunWorkerAsync has queued it, so a quick job, or a leftover completion from an earlier run, can mark the row complete before the reset happens. I want to clear Complete on the UI thread, just before fetchBGW.RunWorkerAsync, and look the row up through JobSheet.IndexOf(thisJob). The row then counts as running before any job in this fetch can finish, and the worker no longer reaches into grid cells. That call site already has thisJob, so this is a move of the reset, not new state.

The final progress report always says "Fetch Complete", even when the returned location is empty. An empty location is probably what the fetch returns on failure. I'll choose the text from location == "" so the user sees "Fetch Failed" in that case. The percentages sent with the report stay as they are.

GetDirSize works by side effect on totsize. A negative value after the call probably means it ran into a problem, so I'll return "DirSizeError" right away instead of comparing a bogus size against free space. Whoever consumes the result strings still needs a look, to check that this new value is handled. GetDiskSpace gets a using block so the ManagementObject is disposed. Tests should check three things: the row is not complete right after a fetch starts, a fetch that returns an empty location shows "Fetch Failed", and a negative directory size leads to "DirSizeError".